A release notice sent from the aldaRia app is stored in the old release-notice format. It keeps only a project and a list of drum numbers under a made-up "mobil - …" number. The main system now wants the full release notice: release date, customer, language, who released it, pickup address and contact, pickup times, loading aid, and per-drum positions with type and quantity. The app's message handlers also break in other cases. Deleting a project drum that no longer exists throws. Logging out fails once a user has logged in more than once with the same key. New drum locations must point at the address saved with them.

Today the release-notice handler creates a `Freimeldung` in the main database. It sets a synthetic `Freimeldungsnummer` built from a GUID, plus `Projekt_ID` and `Spulennummern` taken from the message. That is not enough for the main system, which now handles release notices through the `RALRANOR_Freimeldung` model. So I write to `webDb.RALRANOR_Freimeldung` and fill it from the message. The message model has to carry all these fields, including the flattened `Abholdaten…` fields, `Ladehilfe` and `Positionen`. That model and the app side still need a look to make sure the names line up.

Mapping choices. `Herkunftssystem` is fixed to "aldaRia". `Sprache` becomes English only when the message says "en" and German for anything else, including null. The sender goes into a `Freimelder` object and the pickup data into an `Abholdaten` object. The app offers one loading aid, so I add a single entry to `Ladehilfen` only when the string is non-empty and otherwise leave an empty list. The positions arrive as a JSON string of Spulennummer, QUALANORType and Menge entries. I deserialize that string straight into the position type and treat null as an empty array. Malformed JSON would still throw, but I'd rather have that surface than store a release notice without positions silently. `UserCreated` stays set from the user SID, as before.

The project-drum delete looks the row up with `SingleOrDefault` and then calls `Remove` regardless of the result. If the row is already gone, for example because the delete is replayed or was removed on the web side, `Remove(null)` throws. The message then never completes. A missing row already matches the state the app asked for, so I only remove and save when a row is found.

In the drum-location code, `spulenlieferungStandort.Adresse_ID = adresse.ID` is read right after `webDb.Adresse.Add(adresse)`. At that point the ID is probably not assigned yet, because it is generated when the row is saved. Setting the `Adresse` navigation property instead lets the framework order the inserts and fill in the key. The erfassendes-System enum member is now spelled `aldaRia`, so the assignment uses that spelling. I should check that nothing else still uses the old spelling.

Logout currently looks up the user's public key with `SingleOrDefault`. Every login adds a `UserPublicKey` row, so the same SID and key pair can have several rows, and then `SingleOrDefault` throws. That is also the normal case for a user who logged in twice on one device. The fix sets `LogoutDatum` on every matching row and saves once after the loop. When no row matches there is nothing to change, and the save is a no-op.

Tests should cover each of these cases. After two logins with the same key, a logout sets the logout date on both rows, and the message is stored once. A signed release-notice message produces a row in the new table with the mapped sender, pickup data, language, loading aid and deserialized positions. Deleting a project drum that doesn't exist completes without error. A location recorded for a drum delivery is linked to the address created with it.